Several callers of the shared enums in the Alvovio.Help namespace (the display-mode enum, the data-collection-type enum and the run/launch-mode enum) use member names and modes that these enums do not define. The file also imports ProdScan as if it were a namespace, although it is used as a class. As a result, code such as the new scan wizard and the script-engine tests cannot build. Every name those callers use should resolve, and no existing value should change meaning.

Right now the display-mode enum has only None, AlvovioEnterprise = 1, SelsarexConsumer = 2 and All = -1. The data-collection enum (probably ProductDataCollectionType, which the scan overlay starts at UNKNOWN) runs from None through LogsOnly, AllData = 3, Proactive180 = 4 and ProactiveFull = 5. The launch-mode enum stops at SepWppDebugDisableCommand = 9. Callers expect other spellings, such as UNKNOWN, ALL, Enterprise, Consumer, NIS, NEW_LOGS and GUI, as well as modes that do not exist yet. The import of Alvovio.Diag.Database.ProdScan fails because ProdScan is a type (the tests use ProdScan.CategoryType), so it needs a using static.

For the spellings, I am adding aliases that point at existing members rather than new values, so any value already stored in a report or compared elsewhere keeps its meaning. The display modes that are truly new get bit values 4 through 256, clear of 1 and 2, so they combine with the existing ones. Combined is defined as AlvovioEnterprise | SelsarexConsumer. The launch modes continue at 10–15, after the last used number, and GUI aliases Normal. One catch is that aliased values have more than one name, so ToString on them may not give the name a caller expects. Anything that saves these enums by name or parses them back needs a look, especially pairs that differ only by case, like All and ALL. Tests should check that each alias equals its target, that the new values do not collide with existing ones, and that Combined equals 3.